Clicking 查閱文件 on 合約文件簽核控制表 opens the document viewer, but its picture list does not behave like the picture list on the contract form. The stage's stored pictures should appear as real images, with the first picture loaded into the preview box, and this should still hold when the viewer is opened a second time. Reviewers rely on this screen to check signed-back documents, so they need to see the actual pictures.

Today 文件查閱視窗 fills DS from SQL_合約清單_簽回存檔_圖片清單 and assigns DS.Tables(0) straight to 圖片清單1_dgv.DataSource. It then sets Columns(0) to read-only, which assumes whatever column layout auto-generation produces. Plain binding probably leaves the IMG column as whatever the grid infers from the raw stored data, not a DataGridViewImageColumn, and the preview box may not get a proper Bitmap. The contract form's own picture list already shows pictures correctly. So I'll route the viewer through the same binding routine, 圖片清單綁定, rather than patch column types by hand in the viewer, so the two screens can't drift apart. I still need to check that the read-only setting on Columns(0) still points at the intended column after that binding.

The test goes into the existing flow in 合約控制測試, right after the flip checks, while the single 40×20 picture still exists and before it is deleted. It opens 畫面.合約文件簽核控制表, searches "PGD", and clicks the 報價簽回 cell of row "PGS-PGD 260901-1". It then presses 查閱文件_bt twice, capturing the row count, whether IMG is an image column, and the preview size, and closing the dialog each time. The second pass matters because the viewer is probably a reused default instance, so filling it twice could stack rows or change columns. Afterwards I dispose 畫面.文件查閱視窗, close the sign-off form, and pump DoEvents so later steps start clean.